The Force commands (BIOS setup, CD/DVD boot, floppy or removable boot, hard drive boot) do not boot the way their names say when sent as a one-off command or from the command toolbar. Each should pick its own boot source or BIOS option, as the older special commands did. Separately, a plain local CD or floppy boot is wrongly treated as needing IDE-R redirection. Only the redirected CD and floppy sources should need it.

Right now `IsUseIDER` returns true when `m_BootSourceType` is `BootSourceEnum.CD` or `BootSourceEnum.Floppy`, and `IsIderBootDeviceCD` checks for `CD`. The enum also has `IDERCD` and `IDERFloppy`, so a local CD boot gets routed through redirection it does not need. I'll key both methods on the IDER values instead. The method that copies settings from the parsed XML node passes the command type, boot source and options through unchanged. So a Force* command carries whatever source the node held, often none, and nothing makes it a CD or hard-drive boot.

I'll handle this where the node is copied. I'll switch on `cmdRemoteControlCommandType` and set the source or option there, so every caller of the command object sees the same settings. The alternative is special-casing each command at send time. `ForceBiosSetup` ORs in `BootOptionsFlags.BiosSetup`, which keeps other flags such as `UseSol`. `ForceCdOrDvdBoot` maps to the local `CD`, `ForceHardDriveBoot` to `HD`, and `ForceFloppyOrRemovableBoot` to `IDERFloppy`, because the removable medium there is the redirected one. These assignments override any source the XML held, which is intended. The remote-control dispatch also has to treat the Force* commands like `CustomCommandType`, so that it boots with the written setting. Tests should show that each Force* command produces the expected source or flag. They should also show that `IsUseIDER` is false for a plain CD source and true for the IDER ones.